The two staff scenes, the image one and the video one, each build their play/pause audio tool by hand. Each makes an "audioTool" object with a "batonPlay" image and a slider under it, loads the play and pause sprites, and shows the play sprite first. The copies already differ. The sliders have different names, and one sets the starting sprite in a different place. Any fix to how the tool is built has to be made twice. I want one description of this tool that both scenes share, so that the two cannot drift apart. What each scene ends up with must stay the same.

Right now each scene method fills the script's fields one at a time. It calls Obj for "audioTool" under s.pestanyaEfecto, then Add<Image> for "batonPlay" and Add<Slider> for the slider. It loads btnPlay and btnPause through Spr and sets batonPlay.sprite to btnPlay. The image scene does this in one block with the slider named "slider". The video scene names it "posicionSlider" and sets the play sprite only after loading the indicador and cartela sprites. The two blocks are the same except for the slider's name, the script field it goes into, and where the play sprite is set.

I'll write a small static helper next to Obj, Add and Spr. It takes the parent and the slider name, and returns the tool object, the play image, the slider and both sprites as a tuple. Each scene then assigns its five fields in one tuple deconstruction. The image scene gets s.slider and the video scene gets s.posicionSlider. Another option is to pass the script in and let the helper set its fields. That doesn't work here, because the two script types are different and name the slider field differently, so a helper like that would need an interface or reflection. Returning a tuple keeps the helper free of both script types.

A few details have to stay as they are. The slider name must still be passed through, because the scripts may look the slider up by name. The initial sprite must still be the play sprite. In the video scene the play sprite will now be set before indicadorS2 and cartelaS2 are loaded instead of after. That only matters if Spr has side effects depending on the order, which it probably doesn't. The child order under audioTool stays the same: batonPlay first, then the slider. The sprite returned as the play sprite must be the same object the image shows, so btnPlay and batonPlay.sprite stay identical.

For tests, the existing scene tests should keep passing unchanged. A useful thing to pin down is that after building either scene, batonPlay.sprite equals btnPlay and btnPause is a separate sprite. The slider sits under the audioTool object with the expected name in each scene.